When a stage is completed, the building menu gives no way to go straight on to the next stage of the same planet. Players have to leave and navigate back. A completed stage should offer a direct way to continue to the following stage, except after the planet's last stage.

The building menu's GUI code draws a button that plays Handler.TapSound, then the fuel bar when Handler.Rockets is non-empty. Nothing reacts to GameManager.Instance.Completed, so finishing a stage offers no way on to the next stage. I'll draw a play button using the existing PlayTexture. It sits at the right edge, vertically centred, sized and inset with the same btnSize and btnMargin values the other buttons use. It shows only when the stage is completed and GameManager.Instance.Stage is below GameManager.StagesPerPlanet, so the last stage of a planet never offers a next stage that doesn't exist.

On tap it plays the tap sound, like the other buttons. It then fades out through the FadeInOut component on Camera.main and starts GameManager.Instance.PlayNextStage(Handler) in the fade callback, so the transition matches the rest of the game rather than cutting abruptly. I still need to confirm that PlayNextStage exists and accepts the handler, and that it probably increments Stage and resets Completed. A test should check that the button appears only for a completed stage below the last one, and that tapping it loads stage+1.